In the metadata plugin, the dialog display mode `ShowAtEnd` really means "show the dialog on every save," so the name misleads anyone configuring or reading the plugin. The mode should carry a name that says it appears for each document, with unchanged behaviour.

Right now the metadata plugin calls `dialog.ShowDialog(owner)` when `DisplayMode` is `ShowAtEnd`. It does the same when the mode is `ShowAtStart` and `dialogAlreadyShown` is false. After that it sets `dialogAlreadyShown` to true. So `ShowAtEnd` has nothing to do with the end of anything. It brings the dialog up on every save. The comment above the check already admits this, and that mismatch is the whole problem. I'll rename the enum member in `MetaDataDialog.DisplayModes` to `ShowForEachDocument` and update both the check and the comment here. The condition and its structure stay exactly as they are.

Several other places need a look. Anything else that refers to the old member has to be updated, probably including the dialog's own option controls. Persisted settings matter too: if the mode is stored by its name, a saved `ShowAtEnd` might no longer parse. If it is stored as a number, the member's value must keep the same position. A test should pin down that `ShowForEachDocument` opens the dialog on every save, and that `ShowAtStart` opens it only once until `dialogAlreadyShown` is reset.